The search panel code that manages search tabs no longer lines up with the classes it drives. The tab type, its methods, and the main form's search-box and search-lock members have been given readable names elsewhere in the project. This file still calls the old, opaque names, so it does not build against them. The panel should work with the current tab and main-form API and behave exactly as it does now: the same search lock, TTH handling, result fan-out, clearing and history. That keeps the renaming effort consistent and the project compiling.

This class keeps an ArrayList of search tabs and coordinates them. Opening a search does nothing while the main form's search box is disabled. Otherwise it creates a tab with a caption cut to 10 characters. If the query is non-empty, it prepares the tab, switches to TTH mode when the query starts with "TTH:", sets the text and starts the search. Several other methods loop over every tab: DistributeResult, ResetTabs, ClearSearch and the user-activity notifier. execute records history, locks search on the main form, tells each tab a search began, and locks each tab's input. Only the source tab is flagged as the originator. The poll timer path later unlocks each tab and restores the main form's search state from the connection status.

The problem is that all of this goes through names the rest of the project is dropping. The other sessions and views now call GetSearchBox() on the main form where they used dfb(), and SuspendRedraw/ResumeRedraw where they used gtc/itc. So the main form's accessor is now GetSearchBox, and the search-enable call is SetConnectedState. The tab class is now ISearchHandler. It is still a concrete class built with new, despite the I prefix, and the reason for that name is unclear. Its members are renamed too: PrepareQuery becomes ResetFilters, SetTthMode becomes SetExactMatch, Start becomes RunSearch, post becomes AddResult, Reset becomes Show, ClearSearch becomes ClearQuery, OnSearchStarted becomes ShowQuery, SetSearchEnabled becomes SetSearchState, and NotifyUserActivity becomes UpdateUserTime. The new type probably lives in the eb namespace, so I need a using eb here.

I'm doing a pure rename and not reworking the class. I could introduce a real interface, or swap the ArrayList for a typed list, but both would change behaviour-adjacent code while the goal is only to compile against the renamed API. The casts in the enumerator loops and the foreach element types just move to the new type name. Public signatures such as execute and RemoveTab take the new type, so any callers outside this file need checking. The tab class itself probably calls execute with itself as the source.

The lock semantics matter most. The comments say the search box stays disabled during the ten-second lock and that only the poll timer lifts it. Both the early return in the tab-opening method and the lock call in execute must therefore target the same control and call that the timer path undoes. I need to confirm that GetSearchBox() returns the same history combo box that AddHistoryItem expects, since it is passed where a HistoryComboBox was. I also need to confirm it still has ResetSelection, which ClearSearch calls.

Some renames don't read as obvious equivalents, mainly Reset becoming Show in ResetTabs and PrepareQuery becoming ResetFilters. ResetTabs runs on both hub connect and disconnect, so I should check that Show does the old reset work and doesn't merely make the tab visible. Likewise, SetConnectedState(false) in execute must still be a plain search lock and not also change other connection-dependent UI.

A test should cover several behaviours. A "TTH:" query switches the new tab to exact-match mode before running. Opening a search while the box is disabled creates no tab. In execute, every tab receives the query, and only the source tab is marked as the originator when its input locks. DistributeResult reaches every tab. The timer path unlocks all tabs and restores the main form's search state from SearchView.Connected. ClearSearch also empties the box text.